The limits editor dialog misbehaves in several small ways. "Select all" and "deselect all" do not tick or untick the check column for every row; the first row is skipped and the wrong cells change. When OK is pressed with out-of-range limits, the dialog closes instead of staying open for correction. Pasting from a spreadsheet adds a spurious empty row at the end. Deleting selected cells leaves empty strings rather than truly cleared values. All four should behave as a user would expect.

The two select handlers loop from 1 and write grid1[i, 1]. The grid is probably a DataGridView, whose indexer takes the column first and the row second. So each iteration targets column i of row 1, not the check cell in column 1 of row i, and starting at 1 skips the first data row. I'll start at 0 and swap the arguments to grid1[1, i]. I still need to confirm that column 1 is the check column and that there is no header row counted in Rows that should stay excluded.

In OK_Click a failed CheckForOutOfRangeValues sets DialogResult to Retry. On a modal form, any value other than None closes the dialog, so the user loses the chance to fix the limits. Setting None keeps the form open. I'll update the summary comment to match. Callers that tested for Retry need a look: they would now only ever see OK or the cancel result.

For paste, the clipboard text from spreadsheets usually ends with a line break. Splitting on '\r' and '\n' then gives a trailing empty element that becomes an extra row. Trimming trailing separators before the split removes it. Blank rows in the middle stay untouched. For delete, writing "" into cells of numeric or boolean columns can fail formatting or validation. Null is the proper cleared value.

Tests should check that select and deselect set every row's column-1 cell, including row 0, and no other cell. They should check that an out-of-range OK leaves DialogResult None with the dialog still open. They should check that text ending in a newline pastes without an extra row, and that delete leaves selected cells null.